In the algo multi-line order window, the quantity distribution passes (percentage-based allocation, rounding of leftovers, and the final cap against residual or total quantity) currently include every line except options outside edit mode. Lines that have no valid basket still receive a share of the quantity. They should be left out of all three passes so that quantities are spread only across lines that actually belong to a basket.

Right now each of the three loops over multiLineItems skips an item only when curBluInfo.bluType is OPTION and we are not in edit mode. All other items get processed. In the cap pass that means computing residualQty and maxOrdQty from TotQty or ResidualQty. In the middle pass it means resetting tempVal and computing ordQty, which is based on bPercOnTotQty. A line whose curBluInfo.BasketId is empty, zero or negative therefore still absorbs part of the distributed quantity and skews what the real basket lines get. The fix is to apply the same guard in all three loops: convert BasketId with GeneralConvertor.GetLongValue and continue when the result is zero or less. I'm putting it next to the existing option check rather than filtering the list up front, because the loops already share this skip pattern and the collection is probably used elsewhere unfiltered.

The guard has to go in every pass. If one pass skipped basket-less lines and another didn't, the rounding and cap steps would disagree about which lines take part. The skipped lines keep whatever tempVal they already hold, because the reset happens after the continue. Whether that stale value ever matters downstream still needs a look. Tests should cover a mix of lines with a positive BasketId, a zero BasketId and an unparsable BasketId, in both edit and non-edit mode. They should check that only the positive-id lines receive quantity and that totals still respect the caps.